The test suite is drifting away from what users actually experience. Alongside the intro-screen checks, this file also pokes at internals. One test drives a UI group animator frame by frame and checks its position, scale and alpha values. Another hand-delivers a fake push notification and watches a static "new data" flag flip.

The wanted outcome is a suite that follows user journeys, so a failure points to broken behaviour rather than a changed implementation detail. This file should keep only its intro-screen behaviour and drop the mechanics-level checks.

The file currently holds the intro-screen tests. These build screens, run engine frames and assert things like `game.IntroFinished` and which screens are active. Next to them sit two unrelated tests. `UiGroupAnimator_ReachesGoalValues` builds a GameObject with an `Image` child and calls `AnimateManual`. It then starts `AnimateAsync` through a throwaway `Runner` MonoBehaviour and checks `isAnimating`, an alpha range partway through, and the end values to three decimal places after `Engine.RunSeconds`. `NewContentPush_SetsFlagUntilHandled` calls `OneSignal.DeliverNotification` with a payload whose "type" is either "other" or "new_content", then reads and resets `EvtelioGame.NewDataReceived`.

Both tests pin the internal wiring of a component rather than anything a user does or sees. The neighbouring media, menu and services tests are moving the same way. They are dropping reflection-built rigs and JWT-signature checks in favour of scenario tests named after journeys. These two tests fit that direction least.

I could rewrite the two tests as journeys inside this file. But they don't belong to the intro flow. Forcing animator timing or push handling into intro scenarios would muddy what this file is about. Deleting them is cleaner. Whether animation and new-content pushes still get journey-level coverage elsewhere needs a look. I shouldn't assume it exists.

Once the tests go, some helpers lose their only users. `Runner` was used only to start the animator coroutine, so it goes. `UnityEngine.UI` was only there for `Image`, and `System.Collections` was probably only there for the coroutine path, so both usings go. `System.Collections.Generic` stays, because the test screen's `Shown` list still needs it. `System.IO`, `Evtelio.UI` and `Evtelio.Utils` remain, and presumably the intro tests or `Fresh` still use them. I'll let the compiler confirm nothing else depended on the removed usings.

What has to keep holding is the intro behaviour. After the screens report ready and a few frames run, `IntroFinished` is true and the earlier screen is inactive. The remaining tests should still build and pass unchanged, with no reliance on the deleted helper class.